The debug/cheat helper class `che` is hard to read and maintain. Its methods are full of meaningless local names like `jSONClass`, `asArray`, `jsonNode2`, `num`, `num4`, `key3`, `component2` and a local called `gameObject` that shadows the MonoBehaviour property. The number of seconds in a day is hard-coded as 86400 in several places, and there are a few clumsy constructs, such as copying a singleton into a temporary just to increment a field. I want the class cleaned up so each method reads clearly. Every cheat must keep behaving exactly as it does today.

The `che` class is a collection of cheat buttons: maxing relic levels, wiping and creating relics, bumping fellow stats, setting exp and stage from text inputs, advancing dungeon pages, skipping event steps and shifting the event start day. Functionally they work. The problem is that the locals carry no meaning. In `relicLevelup` and `relicCreate`, `jsonNode` and `jsonNode2` hold the relic info array and the user's relic table. Nothing in the names tells them apart, so a line like `jSONClass[index]["lv"] = asArray[num]["maxLevel"]` makes the reader trace back to learn which JSON is which. The same is true for `key2`/`key3`, `num2`/`num3`/`num4` and `c` in the dungeon and event code.

My approach is a behaviour-preserving rename pass. The relic table from `tables/user/relic` becomes `relicClass` and the relic info array becomes `relicInfoArray`. The fellow list cast becomes `fellowList`. In `dungeonStagePlus`, the string picked by the switch is really a dungeon name, so it becomes `dungeonName`. Its two lookups become `dungeonData` and `packageData`, and `num`/`c` become `stageCount`/`page`. In the event-day method, `num2` is elapsed seconds and `num4` is elapsed days, so they get those names. Locals called `gameObject` get renamed to `labelObj` or `relicObj`. That name shadows the inherited `gameObject` property, and `gameObject.gameObject.SetActive` is confusing. Labels just become `label` instead of the misleading `labelSprite`.

Wherever 86400 appears, I use the existing day-length constant `globalGameData.dayTime24Hour` instead of a literal. That covers `autoGameSec24` and both uses in the event-day method, including the throwaway `num3`. I should confirm its type and value match, so the integer division and subtraction on `AsInt` stay the same. A few mechanical simplifications are worth taking at the same time. The `as GameObject` after the generic `Instantiate` is redundant because the result is already typed. `eventMgr instance = eventMgr.instance; instance.currentEventStep = instance.currentEventStep + 1` collapses to `eventMgr.instance.currentEventStep++`. That works for an enum field or property the same way, but it's worth a glance at how `currentEventStep` is declared. The key-collection loop in the relic wipe can add `GetKey(j)` directly.

I'm deliberately not restructuring any logic. `page += 10` stays inline in the assignment so the clamp check still sees the incremented value. The original `key` strings built with `Substring(4)` stay as they are, and the order of lookups is untouched. A larger cleanup could pull the repeated "find label, parse text" pattern into a helper. I'm keeping that out so the change stays easy to verify as a pure rename.

The renames are all local to method bodies, so no callers or UI bindings should need updating. Public method names like `relicLevelup`, `fellowAddSeting` and `moveStage` are what NGUI buttons probably reference, and they stay exactly as they are. No other file needs to change, apart from confirming the constant is accessible here.

Verification is behavioural. Each cheat should produce the same JSON state before and after. Relic levels should be set to `maxLevel`. Relic creation should place panels at -120 times the relic count. The dungeon `currentPage` should advance by 10 and clamp to `stageCount - 1`. The event step should skip `eventStep2`. The event start should shift by one day and reset to 0 after more than 6 elapsed days. A quick check in the editor, or a small test driving these methods against fixture JSON, would pin that down.